Runs are now saved in a new run file format that stores the dyno box parameter and the motor parameters alongside the recorded rows. The analysis cannot use them yet: the roller weight and outer diameter, and the rider-to-reference weight ratio, are not read back from that text. Electric-vehicle runs also lose their voltage, DC current, frequency and AC current, because a raw row has nowhere to keep them. The analysis should read these settings, falling back to defaults when the text is unusable, and each raw row should carry the four EV readings.

The raw row struct in this class holds index, rpm, prox, time, both AFRs, pump pressure and voltage, and nothing for EV measurements. I will add four float fields for EV voltage, DC current, frequency and AC current. I will leave ToString as it is, so the debug text stays the same. Nothing fills these fields yet. The row reader that builds RawFileData, and probably CalculateFile, still need a look so the columns actually reach them.

The box parameter is free text such as "140/320". Splitting on '/' would break as soon as the separator or the spacing changes, so I will take the first two runs of digits instead. If there are fewer than two numbers, if either does not fit in a short, or if either is zero, the helper returns false and gives back the Weight and DiameterOut of a fresh RollerInformation. That way the caller always gets usable values and can still tell the fallback apart. The motor parameters come as six semicolon-separated fields. I will turn commas into dots and parse fields 4 and 5 with the invariant culture, so a decimal comma from a local setting still reads. The ratio is reference weight over rider weight. A missing field, an unparsable field, or a rider weight of zero gives false and a ratio of 1.

Finding the sample closest to a target needs an index into an ascending list, starting from a given position. Because the list is sorted, a binary search over the tail is better than a linear scan. On a miss, the complement gives the insertion point. I step back one when that point is past the end, or when the earlier neighbour is at least as close, so a tie goes to the earlier index. The caller has to pass a start below the list's count. With an empty tail the result would land before start. Also, with duplicate equal values the search may return any one of them.

Tests should cover these cases. For the box text: "140/320", text with extra numbers, a single number, a zero, and a value too large for a short. For the motor text: a decimal comma, fewer than six fields, and a rider weight of zero. For the index search: an exact hit, a tie between two neighbours, a target beyond either end, and a start greater than zero.